When the quote connection is not available, requesting quote history, tick data or trade times crashes with a null reference instead of failing in a controlled way. These requests should fail with the application's own request error, the same kind callers already handle, so the client terminal can report the problem rather than fall over.

Three request paths in this BLL class share one pattern: history quotes, tick data with the fixed count of 30, and trade times for a set of goods. Each builds a Datagram with QuoteDatagramAdater, gets the proxy from LinkerHelper.GetQuoteComponentProxy() and casts it with `as QuoteRealTimeProxy`, calls AsyncSend, then blocks on AsyncWaitHandle.WaitOne(). If the linker has no quote component, or returns something that is not a QuoteRealTimeProxy, the `as` cast yields null. The AsyncSend call then throws a NullReferenceException, which probably gets past whatever handling callers have for ZalriliaException.

My fix is a null check on the proxy right after the cast in all three methods. It throws ZalriliaException with ExceptionManager.ReqeustTimeOutError; the misspelled name is the existing member. I am reusing the timeout error rather than adding a new code. From the caller's side, a missing connection looks like a request that never answered, and callers probably already handle that case. I keep the `as` cast and do not switch to a hard cast. A hard cast would still throw an exception the callers don't expect.

I have not checked LinkerHelper itself. Whether it returns null when it is disconnected still needs a look, and so does whether other callers of GetQuoteComponentProxy need the same guard. A test should stub the linker to return null and assert that each of the three methods throws ZalriliaException with the timeout error code.